The task status options built by LoadStatuses have ids like "dalnono.taskStatus.notstarted", fully lowercased. A task's taskStatus holds the camel-cased id ("dalnono.taskStatus.notStarted"), so the options never match a stored status. The ids should match, so that a task's status resolves to its localized name.

Today LoadStatuses maps each of "NotStarted", "InProgress" and "Completed" to an id by appending x.ToLower() to "dalnono.taskStatus.". The existing comment admits this lowers every letter, giving "notstarted" and "inprogress". The id a task's taskStatus holds is camel-cased, so any lookup that compares an option's value with the task's status probably finds nothing for the two-word statuses. Code that looks a status up in the option list would then fall back to printing the raw id rather than the localized Name. "Completed" is not affected: it lowers to "completed", which already matches, so it is the only one that works by chance.

The fix is to lower only the first character and keep the rest, using char.ToLower(x[0]) + x.Substring(1). The names are fixed, non-empty literals, so indexing x[0] is fine here. Another option is to hard-code the three ids, but that would repeat the list. Whatever compares StatusOptions to taskStatus still needs a look. A test should check that the ids come out as "dalnono.taskStatus.notStarted", "dalnono.taskStatus.inProgress" and "dalnono.taskStatus.completed", and that each resource key still uses the PascalCase name. I'll also update the comment.